The main menu gives no way to reach the rental screens. Store staff need a "Goederenstroom" menu, placed between the stock menu and the Terminal menu. It should open the rental overview, the rental return screen and the list of outstanding rentals, each with its own keyboard accelerator. Without it the rental and return work cannot be started from the application at all.

The menu builder creates each top-level ToolStripMenuItem with Menu(text, functionId, items…). Each entry comes from Item(text, functionId, handler), whose handler mostly calls ShowChild with a form type (the "Over StoreMan" item instead shows FrmSpash2 as a dialog), and the top-level menus then go into mainMenu.Items.AddRange in a fixed order: file, info, stock, term, settings, window, help. The rental forms exist or are being added: FormRentalMain in the PresentationLayer namespace, FormRentalReturnMain, and FormRentalReport. None of them is reachable, so I add a goods menu for them. FormRentalMain lives in a sub-namespace, so I qualify it as PresentationLayer.FormRentalMain. I should check that FormRentalReturnMain and FormRentalReport resolve without qualification.

I follow the existing pattern instead of wiring menu items by hand, so security filtering and MDI child handling stay the same as in the other menus. I have no SF function constants for rental, so I pass 0 as the function id for the menu and its items. I need to check how Menu and Item treat 0. Probably it means "always visible", but that is worth confirming. Accelerators must not clash inside the new menu: r, r and u are taken from "Ve&rhuur", "Verhuur&retour" and "Lijst openstaande verh&uur". Two items share the letter r, so I should check how that behaves. The new menu goes into the AddRange array after stock and before term. A test should confirm that the menu appears in that spot and that each item opens the right child form.